When a diagram contains a loop that has not been set up, the traversal never finishes and the program hangs. Such a loop should simply be passed through so processing continues. Saving a work page's strokes should also record that page's name when none exists yet.

Inside the while (hasNext) walk over connectors, loop items are handled only when the loop is set. An unset loop gets no branch at all, so neither thisConnector nor hasNext changes. The next pass sees the same connector again, and the loop spins forever. I will add an else for that case that follows the same pattern the set-loop path already uses. If thisLoopItem._connect_to.Child is null, set hasNext to false; otherwise move thisConnector to thisLoopItem._connect_to. I prefer treating an unset loop as a plain pass-through over skipping the whole chain or raising an error, because the rest of the chain should still be walked. The comment describing the missing branch goes away once the branch exists. A test should build a chain with an unset loop in the middle and another with one at the end, and confirm that both finish.

Separately, where the strokes are copied into Works_Strokes[Last_Button_Num], the page's name in NameDict is probably never recorded for a new entry. I will add NumberNow.Text under Last_Button_Num, but only when the key is missing. That keeps an existing name from being replaced and avoids Add throwing on a duplicate key. Other code that reads NameDict probably relies on that key being present and still needs a look.